Saving a transferee doesn't report server-side rejections. If the server refuses the save, the caller sees nothing and assumes success, so users believe the transferee was saved when it wasn't. A rejection should reach the caller and be reported like any other failure.

Right now the save-transferee method builds a SaveTransfereeReq with a header for TRANS_SAVE_TRANSFEREE. It sends the request through BBsDataHandler.SynSendRequest with a 10000 timeout and assigns the result to resp, but never looks at resp. The existing comment admits this: a rejection from the server never gets back to the caller. Only transport failures inside SynSendRequest can surface, probably as exceptions. The fix is to inspect resp.respHdr after the call. If errorNo is non-zero, I throw an Exception carrying errorInfo. The caller already wraps this in a catch that reports errors, so throwing fits that path without changing the method's signature. Returning a status flag instead would need every caller to change.

I'll guard against a null respHdr so a response without a header doesn't turn into a NullReferenceException. In that case it's treated as success, as today. A null resp itself isn't guarded. Whether SynSendRequest can return null still needs a look. Tests should cover three cases: a non-zero errorNo throws with errorInfo as the message, errorNo of 0 completes normally, and a missing header completes normally.